In the player's own café, staff candidates never turn up. The method meant to create one is empty, and nothing ever calls it. We want a candidate to walk in every so often and wait near the door until the player answers the hire offer. Only one candidate should be present at a time. This should never happen while visiting a friend's café, and never before the user data has loaded. Without this, hiring new staff through walk-ins cannot happen.

Right now UnitController keeps separate timers for customers, suppliers and food street units. CreateRandomStaff exists, but its body is empty. The randomStaff field is never filled in this class, so no candidate ever appears. There is also an unused using SolneNo.Text that I can drop while I'm in this file. I'll add a randomStaffTimer and a randomStaffInterval of 60 seconds. The timer counts Time.unscaledDeltaTime, the same clock the existing deltaTime branch uses, so speed changes elsewhere don't stretch or shrink the wait. The timer only advances when mapController.isVisitScene is false, randomStaff is null and GameDataManager.Instance.userData is not null. That way a visit never spawns a candidate, and nothing runs before the data it needs exists. Because the timer only counts while no candidate is present, the next one comes a full interval after the previous one is cleared. I expect that happens by nulling randomStaff, but that still needs a look in RandomStaff.

CreateRandomStaff itself checks randomStaff again, so a stray second call does nothing. It instantiates the "Unit" asset, parents it under mapController.sceneTransform, adds RandomStaff, and calls Init at column -1, 25 with GameDataManager.Instance.RandomValidStaffData() and the door node. That column is the way the NPC comes in. I need to confirm that RandomValidStaffData, GetDoorNode and RandomStaff.Init exist with those signatures, and that the first of these handles the case where no staff data is valid. A test should check three things: one candidate appears after 60 unscaled seconds in the home scene, none appears in a visit scene, and none appears while one is already present.